The layout code that handles line spacing for centred and full placement does not fit the spacing value type used elsewhere in the formatting code. It builds and reads spacing through an older element type, with its own option builder and accessors for optimum, precedence and conditionality. Neighbouring formatting blocks have moved to the fuzzy spacing type from Dalronia.TextData, so this file should do the same. The arithmetic must stay as it is: centred placement splits the leftover space per side, full placement gives all of it to one side, both never below zero, and central alignment keeps working.

Right now ScaleCentered and ScaleFull take a Layout2.LayoutElement and return one. Each gets a FormatOptions builder from style.Options and sets min, optimum and max to the spacing bound minus the used length, floored at 0. ScaleCentered halves that difference and ScaleFull does not. Each then copies the precedence, calls SetConditionality with the source's Conditionality, and creates the result. The two Central alignment branches call ScaleCentered with the line spacing and ascent plus descent, read .Data.Optimum, and place the child with that offset added on both sides.

The need comes from the shared spacing type. Other formatting blocks now override these hooks with Layout2.SimpleFuzzy and its SimpleBuilder, with Layout2 mapped to Dalronia.TextData. The base class signatures probably changed the same way, so this file's overrides have to match or it will not compile. Since the file has no Layout2 alias of its own, I will add one next to the other aliases, pointing at Dalronia.TextData, and retype both methods and the local builder.

The vocabulary changes. The optimum becomes the mode and precedence becomes rank, so the setters are UpdateLow, UpdateMode, UpdateHigh and UpdateRank. Conditionality becomes UpdateNegated, fed from IsNegated. The bounds are still read as Data.Min and Data.Max, so of the three bound reads only the optimum read changes, to Data.Mode. The old code was a field-by-field rebuild, and I am keeping it that way, with the same clamping, halving and second argument of 1 on each call, rather than inventing a scaling helper. A helper would be neater, but the sibling blocks are converted with the same mechanical mapping, and keeping the bodies parallel keeps the files easy to compare. I also keep the comments about centring and clamping, because the behaviour they describe does not change.

Edge cases carry over unchanged. When used exceeds a bound, that bound clamps to 0 on its own, so the result can have a low, mode and high that are no longer in their original proportion. That is the existing behaviour and I will not touch it. Rank and negation are copied verbatim and never scaled. The Central alignment call sites need the read switched from Optimum to Mode. Otherwise they would no longer compile, and the offset they add would not come from the value ScaleCentered computes.

Other things still need a look. style.Options must return the SimpleBuilder type so the assignment compiles, and I should check that Layout2.Create, used elsewhere for line spacing, now yields the fuzzy type. Any other code in this file that reads LineSpacing through the old accessors has to be found and converted too. Because the other files get the same rename, the whole solution should build before I trust any single file.

A test should fix the numbers. A mode of 10 with 4 used gives 3 from ScaleCentered and 6 from ScaleFull. A used length larger than the high gives 0 for all three values. Rank and negation should be copied to the result. A Central-aligned inline should also be placed with ascent and descent each increased by that centred mode.